The custom list control has several drawing and scrolling faults. The scroll cursor drifts from its true position on long lists. Shadows on the left and top edges only line up when the control sits at the parent's origin. Hover highlighting never appears. The RightLine and LeftRightLines selection styles do not draw what their names say. Clicking where there is no scroll target can move the view. Keyboard selection can land just below the visible area. Scrolling to the end hides the last item. All of these should behave correctly, because they make the control look broken in ordinary use.

ScrollItemPixel computes Height / Items.Count, which is integer division assigned to a float. With a height of 100 and 30 items the per-line height becomes 3 instead of 3.33, and every cursor position built from it drifts further as the list grows. Casting Height to float before dividing keeps the fraction. The cursor height property already casts ScrollItemPixel times GetTotalyVisibleLinesCount() to int. That truncation can stay, but it should now happen once, on the product. The comments there describe the old truncated value and have to be reworded so they do not mislead.

The shadow painting uses Left, this.Top and this.Top + Height as drawing coordinates. Those are the control's position inside its parent, but the Graphics object paints in the control's own client space. The left-top, left-bottom and left-edge images, the right-top corner and the bottom-left corner are therefore offset by the control's location, and they only look right at (0,0). The fix is to use 0 for the x of the left edge, 0 for the top y, and Height minus the image height for the left-bottom corner. The bottom shadow also passes a Top value as y. I still need to check what that Top refers to before I touch it, so I will change only its x for now.

In the item paint loop, the hover branch takes OverColor into C and then does nothing with it, so OverStyle never shows. Calling DrawSelection with OverStyle, C and the cell's rectangle mirrors what the selection branch does. In DrawSelection, the RightLine case needs to draw a strip SelectionLineWidth wide at the right edge of _Bound. LeftRightLines needs a left strip at _Bound.X plus the right strip. I will give LeftRightLines its own case that draws the left strip and then reuses the existing rectangle drawing. That is cleaner than adding flags to RightLine. I should confirm the existing rectangle really is the right-edge strip.

On a left click, if MouseIndex is not a new item, the code assigns ScrollMouseIndex to FirstIndexVisible unconditionally. When the pointer is over nothing scrollable, that value is probably -1, which would push the view to an invalid first index. Guarding on ScrollMouseIndex != -1 leaves the view alone in that case.

The keep-visible logic after a keyboard selection is off by one. With V fully visible lines, indices FirstIndexVisible through FirstIndexVisible + V - 1 are on screen. The current test uses >, so selecting index FirstIndexVisible + V does nothing and the item stays off-screen. When the test does fire, it sets FirstIndexVisible to SelectedIndex - V, which puts the item one row past the last visible line. Using >= and SelectedIndex - V + 1 puts it exactly on the last visible row. In the same way, the end-of-list branch sets FirstIndexVisible to Count - V - 1, which shows Count - V - 1 through Count - 2 and hides the last item. Count - V is correct. I should check how the surrounding condition behaves when Count is smaller than V, since the result could then be negative. That depends on the check above it, which I still need to look at.

Tests should pin down several behaviours. ScrollItemPixel should return about 3.33 for a height of 100 with 30 items. Arrow-down past the last visible line should put the selection on the bottom row, not below it. Jumping to the end should show the final item. A click with no scroll target should leave FirstIndexVisible unchanged. Hover should draw in OverStyle. For the shadows, a control placed at a non-zero location should render them at its own edges.